The remove (subtract) gate in the runner does nothing when the crowd passes through it. Operate is empty, and the result calculation returns a default value. Running through the gate should take the gate's number off the crowd's count. For example, 12 through a "5" gate should leave 7. Any preview of the gate's result should show that same value.

Right now RemoveOperator.Operate has an empty body, so the base stack keeps its count. GetOperationResult returns default, which is zero for a long. Anything that asks the gate what it would produce gets 0. That probably includes the new DoOperatorTypeAction on OperatorBase, which forwards to GetOperationResult with the player's main collectable and the gate's own MergeCollectable. The fix is to make GetOperationResult return baseCollectable.Count minus mergeCollectable.Count. Operate should then call GetOperationResult and apply the result through SetCount with the base class's _sizeVariation. That keeps the preview path and the applied path on one formula, so they cannot drift apart.

There is one edge case. If the merge count is larger than the base count, the result goes negative. This method does not clamp it. Whether SetCount, or the code that checks whether the player dies, handles a zero or negative count still needs a look. A test should check that 12 minus 5 gives 7, and that after Operate the base stack's count matches what GetOperationResult returned.